The help keys used by the wizards have grown inconsistent. The visualization wizard asks for topics such as VisuWizardIndex and VisuWizardSelectConfigurationsPage, while other wizards use Visualization_General, IM_WID_Import and similar names. The help key set and the visualization type enumeration are being reorganized around consistent, topic-oriented names. Every help request in the visualization wizard should keep opening the matching topic under that new scheme, and the wizard's saved-data versus live-data branching should keep behaving as it does today. Pressing Help on any page must still land on the right documentation.

Today the visualization wizard controller does two things that depend on shared definitions. When moving forward from SelectConfigurationsPage, it checks whether _visuWizardState.VisuType equals VisualizationType.History. If so, it goes to BunkeringProfilePage when IsBunkeringConditionFulfilled is true and to SelectChannelsPage otherwise. HelpRequest starts from OnlineHelpKey.VisuWizardIndex and then picks a page-specific key by testing the runtime type of _currentPage. For LiveViewPage it switches on LiveViewType to choose among Text, Alarm and Chart.

The help key enumeration is getting uniform names like VisualizationOverview, VisualizationSelectDevice and VisualizationShowGraph. The other wizards (import, read-data-online, change-template, save-template) are moving to the same Area-plus-Topic style. The state's type enumeration is moving to VisuType, with SavedData as the case for historical data. So the old identifiers in this file will stop resolving, and I have to map each one to its counterpart. I am not adding a compatibility layer of aliases. Keeping the old members next to the new ones would only keep the inconsistency alive, and the point is that every wizard refers to one topic set.

The mapping is mostly one-to-one:
- The fallback becomes VisualizationOverview.
- The history branch of SelectConfigurationsPage uses VisualizationSelectDevice, and the live branch uses VisualizationSelectLiveDevice.
- The channel, timeslot, batch and graph pages get VisualizationSelectChannel, VisualizationSelectTimeslots, VisualizationSelectBatches and VisualizationShowGraph.
- ReadingChannelsPage maps to VisualizationReadLiveChannels, and SelectLiveViewChannelsPage to VisualizationSelectLiveChannels.

The live views need care because the new names describe the visual form, not the old page names. LiveViewType.Text gets VisualizationLiveDigitalGauge, Alarm gets VisualizationLiveBargraph, and Chart gets VisualizationLiveChart. I should confirm against the help content that the alarm view really is documented as the bargraph topic. The switch has no default branch, so any other LiveViewType leaves the key at VisualizationOverview. Pages not listed, including BunkeringProfilePage, also fall back to VisualizationOverview.

The navigation condition keeps the same meaning: SavedData is the old History case, and any other value still takes the else branch. I should check that VisuType has no additional members that History did not cover. Elsewhere in the wizard code, the same VisualizationOverview, VisualizationSelectTimeslots, VisualizationSelectBatches, VisualizationShowGraph and VisualizationSelectLiveChannels keys appear, so both help paths should resolve to the same topics. Every other reference to VisualizationType and the old key names across the project needs updating too, or the build will flag them.

A test should pin down two things. First, for each page type and each LiveViewType, HelpRequest passes the expected new key to the help system. Second, GetNextPage from SelectConfigurationsPage with VisuType.SavedData reaches BunkeringProfilePage or SelectChannelsPage depending on IsBunkeringConditionFulfilled, while non-saved types do not take that branch.